Opening a menu through UIMenuManager runs as a coroutine, so there is a gap between the request and the menu actually being shown. Nothing tells other code that an open is still underway, so taps on the menu bar, quest, gacha or lesson buttons can land mid-transition and stack further opens. The manager should report whether any menu open is still pending, becoming false once every requested menu has been shown or the request has ended.

OpenMenu_IE looks up the loaded UIMenu, instantiates its prefab and registers it if needed. It stops early when there is no prefab or the menu is already current. Otherwise it deactivates the current menu, moves the target to the end of openedMenus and activates it. Because it is a coroutine, probably with a load step before instantiation, it can span frames, and many controllers call OpenMenu straight from button clicks. I want a public read-only property backed by a private count that goes up on entering the coroutine and comes down on each way out.

I use a count rather than a bool because several opens can overlap, such as a bar tap while a quest tap's open is still running. With a bool, the first one to finish would clear the flag while the other is still pending. Every exit has to decrement: the missing-prefab error, the already-current early return (which needs braces now that it does two things), and the normal path after Activate. A try/finally would cover those exits more neatly, but yield break inside the iterator is simple enough to handle explicitly. Tests should check that the flag is true while a load is pending, false after each of the three exits, and still true after one of two overlapping opens completes.